The VIP query's filter conditions for card, branch, item, operator, salesperson, branch class and money range are not being turned into SQL parameters. Filtering on them fails or is ignored. These filters should reach the query so users can narrow results as expected.

The parameter-building method already reads `sale_id` from `conditions` and adds `@sale_id` before returning `list`. The text filters (card_id, card_no, card_type, branch_no, vipbranch_no, item_no, item_clsno, item_brand, oper_id, sale_man, branch_clsno) and the amount bounds (min_money, max_money) are never added. Any SQL clause that references them is left without a value. The WHERE-building side probably already expects these names, and I still need to confirm it emits them under the same conditions. Writing one `if` per key would repeat the same check many times, so I loop over a name array. For each key I skip it when it is missing or blank after trim. Otherwise I bind the trimmed value plus "%" for a prefix match.

Money is different. A blank value or a literal "0" means no bound, so neither adds a parameter. Any other value is converted with `ToObject<decimal>()`. A non-numeric entry there would probably throw. The guards have to match the clause builder exactly, or SQL ends up with a dangling parameter. Tests should cover these cases: a prefix match with "%", a whitespace-only value producing no parameter, a min_money of "0" being omitted, and a decimal value being bound correctly.